Access-rights and payment-direction checks in the record service say the same thing in different words. The "no access" rights value is spelled Denny, and the income side of a payment is called Income in some places, Revenue in others and Receipt in others. That makes the rights logic hard to read and easy to get wrong when someone adds a new check. Each concept should have exactly one clear name, used the same way in every check. Who gets refused or allowed for income and expense work must not change.

Today several parts of RecordService gate on `EditMode2.Denny`. Each per-direction rights lookup through `GetDirectionRights` refuses with `NoRightsForOperation` and `LocalizedString166` when it returns Denny. The diagnostic path without a priority refuses when both income and expense rights are Denny. The export path without a limit sets the pinned flag when income rights are not Denny and the flagged flag when expense rights are not Denny. The direction checks compare `GetPayDirection()` against `FMAPayDirection.Income` here, against `Revenue` and `Receipt` elsewhere, and the import's `isIncome` flag is keyed on `Income`. All of these mean the same income side, and all of the direction checks lead to `GetIncomeRights()`.

The problem is vocabulary, not logic. Denny is a misspelling with no clear meaning, and three names for one direction invite a fourth. I am settling on `EditMode2.None` for "no rights" and `FMAPayDirection.Receipts` for the income side, and replacing every comparison with those. I could keep the old members as aliases so that callers don't have to change. But the old names would then stay in use, which is exactly what I'm trying to remove. I would rather go through each comparison once.

The risk is a silent change in behaviour. Every comparison has to keep pointing at the same underlying values, so I still need to check the enum definitions and any conversion such as `PayDirectionConverter.ToPayDirection`. Those must map the wire values to the renamed members exactly as before, especially if numeric values or serialized names are involved. The same pass touches the partial-class files that use Revenue and Receipt. In one of them I'm also renaming the cached key-selector field `rpc` to `definitionKeySelector`, a cosmetic change whose lazy initialization stays the same.

Tests should pin down the following. A non-administrator whose direction rights are None gets `NoRightsForOperation`. With no priority, the diagnostic path refuses only when both income and expense rights are None. Export without a limit with income Edit and expense None sets pinned but not flagged. A Receipts-direction document is gated by income rights, with Edit or EditAndReady passing. The import marks only Receipts as income.